Upgrading a new database from version 0 never runs the Version_0 code step, so the legacy clients and relationships found in the data folder are not migrated. Code steps should run over the same version range as the schema scripts, so that a fresh database gets its first step.

The method that gathers the Version_N methods keeps those with start < N <= targetVersion. Its own comment says the schema script filter uses start <= id < target, which puts the two ranges one step apart. With start=0, Version_0 is excluded, and it is the step that migrates legacy databases for a new install. I could special-case start 0, or shift the script range to match. Aligning the code steps with the scripts is simpler: one rule, and each step runs next to the script of the same number. The edge cases are start=0, which now includes Version_0, and N=targetVersion, which is now excluded.

Version_0 probably starts the engine in the upgrade's container and leaves it running. So the tests that build a new database need to stop it afterwards. A test should seed legacy tables and check that the clients and relationships arrive.